Several identifiers in the game code are misspelled or say nothing about what they hold: the enemy factory's creation method, the player's missile timer field, and a protected base-class field that scales floating-text movement. These names make the code harder to read and search, so they should carry clear, correctly spelled names.

In this level code, enemies for a spawn entry come from EnemyFactory.CreatNewEnemy, called with a random x between 50 and Camera.Width - 50 and a y of -100. The typo sits in the public method name, so renaming it to CreateNewEnemy breaks every caller until each one is updated. The same cleanup also covers the player's _missleTimer and the base-class field ah, which FloatingText uses as a speed multiplier. Behaviour stays exactly as it is, since only names change.

I rename rather than add an alias, because keeping the old misspelled name around defeats the point. Other callers to update are this level loop and the boss that spawns SmallSpike enemies where it calls GoToState(PHASETHREE) and in AddSmallSpike. A full-project search for CreatNewEnemy, _missleTimer and ah should confirm nothing is left over. The build succeeding is the real test, and a smoke test of spawning enemies is enough to confirm nothing shifted.